While the nodes of a body's shape are being edited, the viewport keeps showing the body's own committed geometry instead of the shape under edit. Users cannot see the edit as it happens. During node editing the view should show the edited shape, and afterwards the body's normal geometry should return.

The editor has no way yet to swap what a body displays. The workspace's visual for a body can be looked up through WorkspaceController.VisualObjects.Get(body, false), and a VisualShape has an OverrideBrep that replaces the body's own BRep while it is set. I will write two small private helpers. One sets OverrideBrep to the given TopoDS_Shape. The other clears it to null. I'm using the visual's override rather than writing the temporary shape into the body, so the document and its undo history stay untouched during the edit. Passing false probably means no visual is created if none exists.

Edge cases: WorkspaceController may be null, and the body may have no visual or a visual that isn't a VisualShape. In all of those cases both helpers do nothing. The node-edit start, update and end paths still need to call these helpers, and every exit path, including cancel, must restore the visual. A test should check that the override is set while editing and is null again afterwards.